The stored active licence key is saved and looked up under an application setting name that no longer matches how the other settings are named (the EULA settings are moving to more descriptive names too). The key it is written under and the key it is read from must stay identical.

Right now the Sqlite repository writes the active licence key with InsertOrReplace, keyed by ApplicationSettingType.LicenseKey.ToString(). It reads it back with connection.Find under that same enum member. The ApplicationSettingType names are probably being tidied to say what each value actually holds. The EULA code is already moving to LastAgreedEulaHash and LastAgreedEulaDateUtc. So this repository should use ActiveLicenseKey on both the write path and the read path. Because the enum name becomes the row key through ToString(), changing only one side would make Find return null every time, and that null would be translated as if no licence had been stored.

Existing databases are an edge case that still needs a look. Rows saved under the old "LicenseKey" string will not be found under the new name, so whether a migration or a fallback read is needed has to be decided separately. Any other uses of the old enum member elsewhere also need checking. A test should store a licence and read it back through the repository against a temporary Sqlite file, and check that the round trip returns the same key.